The goods-category selection form's Load handler still carries a Chinese-named identifier, FrmD_选择商品分类_Load, even though the form and its Shown handler already use the English name SelectGoodsType. A local flag in the node-checking helper is also just called b. Rename these so the names are consistent and readable, with no change in behavior.

The form's Shown handler is named FrmD_SelectGoodsType_Shown, but the Load handler is still FrmD_选择商品分类_Load. It is wired up in the designer section with this.Load += new System.EventHandler(...). A method name mixing two languages is awkward to read and search for. It probably also trips up some tooling. So I'll rename the handler to FrmD_SelectGoodsType_Load to match the Shown handler. The subscription has to change too, or the form won't compile. The method is private, so outside callers are unlikely, but a quick search for the old name is worthwhile.

In the helper that checks a TreeNode's o_GoodsType against a list of IDs, the Boolean b records whether ogt.分类编号 matched one of oIds. I'll call it isChecked. It is set to true on a match and returned. The early return false when tn.Tag is null stays as it is. The Chinese property 分类编号 belongs to o_GoodsType and is used elsewhere, so I won't touch it here. Nothing behaves differently. A test only needs to confirm that the form still builds and that the Load handler still sets the CheckBoxes and canEditTree flags on the tree.